Later pages of the reduced ("simple") product view come out wrong. When a user sorts or searches on a column of that view, the rows are sorted or filtered on some other column, and the wrong products appear on a page. Sorting and searching in the reduced view should act on the column the user picked, as they already do in the full view, so that paging through the simple view shows the expected rows.

Today the request handler for the reduced view takes the request's SortColumn and SearchColumn, which are indices into the reduced view. It translates them through GetCorrespondingColumnInProductTable into full product-table indices and then builds the PaginationModel over simpleTable, which is the reduced table. So a full-table index ends up applied to the reduced table. That sorts or searches the wrong column, and it can land past the reduced column count. Restoring the old indices on the model afterwards only hides this from the client. The handler also reads request before the `request != null` check, so that null branch can never be reached.

The indices the client sends already match the table the model is built from, so I drop the translation and the restore altogether. I build the reduced table straight from TableHelper.Products with a DataView and GetSelectedColumnsSimpleView, and pass the request through unchanged. Translating back and forth would only make sense if the model were built over the full table. The null check then becomes meaningful again. The old code quietly clamped an out-of-range column to 0; now it goes straight to PaginationModel, so I still need to check how that handles an index past the reduced columns. A test should sort the reduced view descending on its column 2 (DESCRIPTION) with two items per page and check which product lands on page 1. It should also search column 2 for a substring and expect the matching product.